In DhApp, a wizard from the Wizards menu, such as the Kozijn wizard, searches the catalogue (the "magazijn"), but the program never opens one. The frame wizard therefore finds no base objects. DhApp should use the catalogue in DigiHuis's models folder when that folder has one, close it on exit, and keep starting normally when there is none.

At startup the program reads the user settings through DhGebruikersInstellingen.LeesInstellingen, builds the subjects, runs them and calls Afsluiten on each when done. Nothing in that sequence opens the Zoektocht search over a catalogue. The Kozijn wizard now starts and closes its own search session around the editor. The test program calls Zoektocht.Initieer on a prepared catalogue before starting the wizard, and it also sets the DigiHuis path. DhApp has no such step, so searches inside the wizard probably run against nothing.

I'll take the catalogue folder from DhConfiguratie.GeefModellenPad at the DigiHuis level, with "Magazijn" appended. I call Zoektocht.Initieer right after the user settings are read and before the subjects are built, so it is in place before any wizard runs. The application type is WoonConnect, not the test type. If the folder does not exist, I skip initialisation. A missing catalogue should not stop the program from starting, and the wizards then simply find nothing. After the subjects are closed I call Zoektocht.Sluit. It runs even when Initieer was skipped, so Sluit probably needs to tolerate being called without a prior Initieer, and I still need to check that. The code needs System.IO, CYMELIA and LorsaLin imports. A test should show that the program starts both with and without the Magazijn folder, and that the Kozijn wizard finds its base objects when the folder is present.